In the messenger, unregistering a handler can remove the wrong subscription. If two objects register the same method for one message type and token, unregistering one object's handler may drop the other's instead. The unregister call should remove only the exact delegate passed in, with both target and method matching.

Today `Unregister<TMessage>(token, responseAction)` walks the list for the message type. It takes the first entry whose key equals the token and whose delegate `Method` equals `responseAction.Method`, and removes it. The doc comment says plainly that the target is not compared. Two instances of the same class that subscribe with the same instance method share a `MethodInfo`. So whichever instance registered first is the one unsubscribed, even if the caller passed the second instance's handler. I add a check that `list[i].Value.Target == responseAction.Target` next to the method check. Reference equality on the target is what I want, because the question is whether this is the same receiver object. For static handlers both targets are null, so the comparison still matches. The other rules stay as they are: the token is still compared with `==`, only the first match is removed, and unknown types are still ignored. I update the summary comment to say that token, target and method are all compared.

A test should register the same method on two separate receivers, unregister the second one's handler, and then send a message. It should assert that the first receiver still gets it exactly once and the second gets nothing. With the old code, that test fails because the first receiver's entry is removed.